The screen for editing parameterized value tables per period has several faults. A single-valued append can be wrongly treated as reassigning an existing value. Loading with no columns crashes during sorting. Building row order crashes when a row has no matching instance. Copying a value to later periods crashes when a later period lacks that row. An empty required date crashes instead of being reported as missing. The delivered-rows check compares the wrong identifiers. Each of these should either work or produce a clear validation error, so users can edit and save reliably.

The single-valued append sets _reaffecteValeurMonoExistante to true when it finds a visible existing row. That makes the next validated row go through value propagation to later periods instead of new-row propagation. Nothing in this path ever sets it back to false. After one append that reused an existing row, every later append keeps the stale flag, even when it has no existing row. I clear the flag at the start of each single-valued append, before the visible-row search, so the flag only reflects the current call. I also update the comment that says nothing resets it.

In the loading code, TrierListe reads CurrentItem.InfosPlanComptableSelectionne.ListePeriode.CurrentItem. It runs after the block that checks the selected chart is non-null and its period list is non-empty, so it still runs when that check fails, which can happen when no columns were loaded. I move the call inside the guarded block, next to the DateDebutPeriodeApplicationSource assignment, which already depends on the same guarantee. I considered adding a second null check around the call instead. Reusing the existing guard is simpler and keeps the two dependent statements together.

When building UIOrdreValeurNuple entries, InstanceNupleId is computed with First over listeInstanceNuple, which throws when no instance contains the row's LigneInstanceNupleId. An `instance` variable for the item is already available at that point, so I use its Id when it is non-null and Guid.Empty otherwise. I still need to confirm how `instance` is resolved and that a Guid.Empty instance id is tolerated downstream.

Value propagation to later periods looks up valeurModifiee by LigneId and then loops over the copied value's id lists, writing into it before checking for null. A later period that lacks the row makes that throw. Skipping that period with continue is the right behaviour: there is nothing to update in place, and adding the row is new-row propagation's job, not this path's.

Required-field validation converts date cells with .Value on the nullable date, which throws for an empty cell before the empty-string check is reached. Numbers and booleans already become empty strings and are reported as DonneeObligatoire. Passing the nullable directly to Convert.ToString yields an empty string for null, so empty dates are reported the same way as other empty types. The comment needs to say so.

The cleanup decision builds listeLigneIdLivree from the delivered lines' Id but compares it against the values' LigneId, which is a different identifier. As a result, delivered rows probably always look undelivered. I select LigneId instead. The check still looks only at ListePeriode[0], and I leave that scope as it is.

Tests should cover these cases. Two consecutive single-valued appends, the first hitting an existing visible row and the second not, must take different propagation paths. Loading without columns or periods must not throw. An order entry with no matching instance must get Guid.Empty. Propagating to a later period that lacks the row must leave that period unchanged. An empty required date must produce DonneeObligatoire. When every first-period row is delivered, cleanup must not be triggered.